When a save contains a group whose id is already held by a live group of a different kind, loading it either reuses the wrong group or creates one that clashes on that id. The loaded group should keep its own kind and be findable by its id.

Groupe.Nouveau tries FindIDAndDescription first to reuse a live group with the same id. That lookup only refuses a match when the description differs and a non-empty tag also differs. So with no tag, a "Construire" group loaded on an id held by "Bucher" gets the Bucher group back. If the lookup did refuse, Nouveau would build a new group with the same id, and liste keeps only one group per id, so FindID would give the wrong one.

I'll make the lookup refuse when the description differs, or when a non-empty tag differs. When Nouveau then makes a new group and FindID(id) still returns a group, it passes -1 so the new group gets a fresh id. I prefer this to evicting the holder from liste because the live group keeps its id. The test makes a Bucher group, loads a Construire ghost group with Bucher's id, and checks that the ghost cube's group is "Construire" and that FindID on its id returns that same group.